After a batch import of electronic markers, the dialog adds a new layer to the globe and closes. The code that opened it has no way to reach that layer. The caller should be able to get the freshly imported layer once the dialog returns OK, so it can keep working with it.

When the import finishes, the form adds the new description to `globeControl1.Globe.Layers`, stores the result in the private `layer` field, sets `DialogResult.OK` and closes. Because `layer` is private, the caller cannot reach the new layer. The existing public `flags` field probably has a different role. I'd rather not make `layer` public, since the form may reuse it internally. Instead I'm adding a separate public `GSOLayer` field that starts as null and is assigned only at the point where the layer is added. A caller can then treat null as "nothing was imported", which covers cancel and early returns such as the layer-name checks.

In the same method, the regex match local `m` that guards against names starting with a digit becomes `mt`. Probably that frees the name `m` for another local in the method, which C# would otherwise reject as a clash. That still needs a look. A test should confirm two things. After an OK import, the new field is the same layer the globe holds under that caption. After a cancelled dialog or one rejected by validation, it stays null.